When a user opens an item from the item master list, clicks Edit and then Cancel, the item should still be listed and selected with its last committed values. Today cancelling can leave the list without the item, or pointing at the discarded edit. A cancelled edit should leave the list exactly as it was before.

Cancelling an edit probably ends up in DeleteItemIterations, which drops the discarded edit iteration. After deleting on the server, the method removes the given revisions from m_revisions and clears m_tipsRead. That removal makes the cache forget the item's latest revision as well. Until the tips are read again, the view has no tip for the item, so it can drop out of the list or keep a stale reference. Rather than forcing a full reread, I have the cache promote the committed revisions it still holds back to tips right after the removal, by calling SyncTipItemRevisions. Items it holds no committed revision for are still read again, because m_tipsRead stays false.

The test creates a second item, "Other", so the kept item is not alone in the list. It selects "Kept", calls ShowItem by reflection, and uses a dialog script to click m_editButton and then m_cancelButton. It then asserts that the single selection is an item whose IterationID matches the committed one and whose Title is still "Kept".